When a file is added to a task's attachments, the program keeps a copy of it in its temporary folder. A fresh profile does not have that folder yet, so the copy is not reliably kept there, even though the attachment itself still uploads and syncs. The copy should be written in every case, creating the folder if it is missing. Otherwise a freshly set-up device behaves differently from one that has already downloaded something. The attachments scenario should cover this and fail if the copy is missing.

The attachments scenario (T2) first views checklist.txt, which downloads into the temporary folder through TempFile. It then calls AddCreatedAttachments with a created note.txt holding "Fuse replaced". It waits until the task has a "note" attachment with a positive Id and ClientQueryStreamCid, and checks that CLIENTQUERYSTREAMHID equals "A" plus the Id. Nothing checks where the added file's bytes end up locally. Because the view step has already filled the temporary folder, the run would never hit the fresh-profile case even if it did check.

To reproduce that case, I delete the folder right before adding the file. I locate it by taking the directory of FileSystemService.GetFullTempPath("x"), not by hardcoding a path, because the platform service decides where temporary files live. I use a recursive Directory.Delete, since the folder still holds the downloaded checklist. That call would throw if the folder were absent. The view step should have created it, so an exception there would itself show that the view step did not behave as expected. Removing the checklist copy does not matter, because its first line has already been recorded as a fact.

After the sync wait, the "added" fact gains a "kept" part. It is true only when the folder exists again and holds a file whose path contains "note" and whose text is exactly "Fuse replaced". Checking the content, not just the existence, means an empty or stray file cannot pass. Matching on "note" rather than an exact file name leaves room for whatever naming the storage uses. The expected fact becomes "added: note, synced with server id True, kept True". The delete step and the server-side check that the note is stored deleted with its content stay as they are. The comment above the Fact describes the new expectation.

On the product side, the code that writes the added file into the temporary folder probably assumes the folder exists. It likely needs to create the directory before writing. Where exactly that write happens, on the add path through storeAttachment or somewhere else, still needs a look. Any other places that write into the temporary folder are probably worth checking for the same assumption.